The download-resume helpers in Addon.Common do not build cleanly and are hard to follow. The cleanup closure that runs when a cached value no longer matches the server uses fields it never declares. The static import of Utilities is not namespace-qualified. Resource keys and helper steps go by opaque short names. Two nested completion-logging classes in UtilitiesV4 share one name. I want this code to compile and to read clearly, with meaningful names throughout. Resume, cleanup and completion logging must behave exactly as they do today, because partial downloads depend on that ordering.

The cleanup closure `lg` is a partial nested class in `UtilitiesV4`. Its constructor takes `appstate`, `downloaderResources`, `tryDeleteBaseDir`, `requestGuid` and `defaultMetaData`, and `Invoke` reads all five. This part of the class declares none of them. `Invoke` removes two app-state entries through `downloaderResources.bjr` and `bjs`. It then binds the result of `tryDeleteBaseDir` for the request guid to a new `UtilitiesV4.lf(defaultMetaData)`. Further down, the header-comparison code wraps `lg` with `Utilities.bje(Utilities.either, ...)`. None of these names says what it does. The bare `using static Utilities;` also depends on how `Utilities` happens to resolve, and I would rather state it fully as `Addon.Common.Utilities`.

The other helper files are moving the same way. `ResumeDownloaderResources` members get readable names: `BaseDirPath`, `DestPath`, and on this side `EtagKey` and `ContentLengthKey`. `bje(either, x)` becomes `either.Run(x)`. Short closure names give way to named steps or plain functions, such as `terminateDownload` and `getRequestTags`. This file has to follow, or it will reference members that no longer exist. So `bjr` and `bjs` become `EtagKey` and `ContentLengthKey`, kept in the same order with the entity tag first. The continuation becomes a call to `UtilitiesV4.reportMetaDataMismatch(defaultMetaData)`. The call site becomes `Utilities.either.Run(new UtilitiesV4.lg(...))`. I am assuming `Run` on the either builder has the same meaning `bje` had, and I should check that against the builder before I rely on it.

For `lg` itself, I am declaring the five fields as public, matching the constructor parameters one for one. I could fold it into a function as the other files do for some steps. But the closure is constructed from the header-comparison code, and keeping it a class keeps that call site and the constructor unchanged. The class name `lg` stays unclear, and I am leaving it for now rather than widening the change.

The completion logger is the other collision. Another file in the partial `UtilitiesV4` is dropping its own `LogDownloadComplete`, which returned a `ChoiceMessage`. The one here returns `ChoiceOverload<Unit>`. I am renaming it `LogDownloadCompleteOverload` so the name cannot clash again and says which choice type it produces. The constructor and the one place it is built, after the verify step, change with it. The binding order stays the same: verify runs first, and only a successful verify reaches the Info-level DownloadComplete log.

Some behaviour must not move. The cached/current comparison still uses `string.Equals`. That means two nulls count as equal and skip cleanup, while null against a non-null value triggers it. When there is no change, the result is still `Choice1Of2` of unit. Cleanup is still bound before the write, so a failed base-directory delete short-circuits the chain. In that case the mismatch report never runs. I also need to confirm that `reportMetaDataMismatch` returns the `FSharpFunc<Unit, ...>` that the cast expects.

Tests should cover several cases. When the etag or content length changes, both app-state keys are removed, and the base-dir delete is called with the request guid. The mismatch report receives the default metadata, but only after the delete succeeds. When the delete fails, the either failure propagates and nothing else runs. Matching values, including both null, skip cleanup entirely. On the 200 and 206 paths, a DownloadComplete event is logged once, after a passed size check, and never after a failed one.